In the status-bar resize code, the labels for the status text and the company status are held in locals with meaningless names (item1, item2). This makes the width-splitting logic harder to read and maintain. The wanted outcome is locals named after the labels they hold, with behaviour unchanged.

The resize code splits panelwidth into thirds. It gives one third to lLink, one to the "lStatus" label in the "barBottom" bar, and, only when m_bIsBraviZoUser is true, one to the "lStatusCompany" label. The two labels are fetched into locals called item1 and item2. Those names say nothing, so a reader has to find the string key to know which label is being sized. I'll rename them statusLabel and lStatusCompany. The second matches its item key, the way lLink appears to match its own label. The other changes in this pass follow the same idea and give vague locals meaningful names elsewhere in the project.

This is purely local. The lookups, the casts to LabelItem, the panelwidth / 3 arithmetic and the m_bIsBraviZoUser guard stay as they are. I still need to check that no field or other local in the method is already called lStatusCompany or statusLabel, so the new names don't shadow or collide. No new test is warranted. A build, plus a quick resize check that all three labels still get a third of the width, is enough.